Several men's garment screens mislead the user today, and no test catches it. On the jumpsuit screen the Summary page can name a front closure other than the one checked on screen. The Fitting Shirt sloper should draft both a front and a back, each whole from neck to hem and set apart from the other. The Dolman and Kimono shirts should draw closed outlines with no gaps. I want these behaviours fixed and pinned by tests, because a pattern with a wrong summary or an open outline cannot be cut from.

The test class already opens garment forms through MensStart, picks styles with ClickOption, and reads the drawing back from the CAD control. Its LayerExtents helper gives the lower-left and upper-right corners of a layer's lines. That helper and the CADControl calls it uses (FirstValid, NextValid, GetLayer, GetKind, GetPoint) cover what I need to check where pieces sit and whether their outlines close.

The likely cause of all three faults is the constants file. Its enums carry plain 0, 1, 2 values that probably don't match the codes the screens and drawing use. Layers.Front is 3 and Back is 4, but the drafted front and back land on layers 100 and 104. enumClosures.FrontZipper is 0, the same as NoClosure. The waist-fit, armhole, leg and hem enums have the same problem. So the defaults ResetStyles and ResetSloperStyles write, and the layer lookups that pair colours in AddSeams, probably point at the wrong option or the wrong layer. The result is a summary naming another closure, a sloper back drawn in the wrong place or not at all, and seams that don't meet. I am setting those values to the option-button tags and layer numbers their names stand for. I am not patching each screen, because one wrong table feeds them all.

The tests should check what a user sees, not the enum values. For the jumpsuit I open frmJumpsuits, choose Classic, and find the single checked button among optClosure0 to optClosure5 and optClosure14. Its Text must equal udtStyleText.UClosure. I then switch tabPatterns to tabSummary, let Application.DoEvents run, and check that rtfSummary contains that text. The tab goes back to tabPatt afterwards, because later tests reuse the same form instance.

For the Fitting Shirt I open frmSlopers and confirm the style is "Fitting Shirt". I take the extents of layers 100 and 104 and require three things. Each piece has real height. The two are separated sideways by more than an inch, in either order. Their neck-to-hem heights agree within an inch. Checking both orders of the sideways gap keeps the test from depending on which piece is drawn on the left.

For Dolman and Kimono I need a notion of a free end. I walk a layer's entities and keep lines (kind 1) and arcs (kind 8). For a line I take points 0 and 1; for an arc, points 0 and 2. Anything shorter than an inch is dropped, so notches and arrowheads don't count as loose ends. I round endpoints to a tenth before comparing, because seams that truly meet may differ by a hair of floating-point error. An end that occurs only once is free. The back (104) must have none. The front (100) is allowed exactly two free ends, sharing one x value: the centre front extension line standing on its own.

The shirt test changes the selected style, so it returns frmShirts to Classic in a Finally block, or a failure would leave later tests on the wrong style. The rounding tolerance is the main risk. Two ends that genuinely meet could round apart if they straddle a tenth, so a failure there needs a look at the raw coordinates before I blame the drawing. I also still need to look at the other enum members I touch, such as GarmentTypes, eWaistFit and enumClosures, at every place that compares or writes them, since changing their values shifts behaviour well beyond these three screens.